In the dealership autobase sync view, the two overwrite checkboxes save the wrong flags. Ticking the limit indication box stores the overwrite credit price setting, and ticking the credit prices box stores the limit indication one. Each box should store the flag its caption names.

Right now the fill code resets PribeLiaConfigSettings to None and then ORs in flags from the two checkboxes, but the mapping is crossed. checkBoxOverwriteLimitIndication2, which is the box captioned for credit prices, adds OverwriteLimitIndication. checkBoxOverwriteLimitIndication, the one captioned for limit indication, adds OverwritePrice. The comment above the checks even records this swap as if it were intended. The fix is to swap which checkbox drives which flag and rewrite the comment to describe the correct mapping. Renaming the controls would be clearer, but other code probably refers to them by name, so I'm keeping the names. The reset to None stays, so unticking a box still clears its flag.

The existing test ticks the "2" box alone and relies on the old crossed result. It now needs to tick only checkBoxOverwriteLimitIndication, starting from OverwritePrice, and assert that OverwriteLimitIndication is the only flag stored. I should also check whether the load path that sets the boxes from stored flags is crossed the same way.